The getters that read the data format version, the permissions format version and the permissions identity from the identification file build their XPath lookups inconsistently. Two of them spell out the separator as a literal string, while the identity getter uses the shared constant and carries a comment that restates the path. All three lookups should be built the same way, with no change in which elements they read.

Today the data format version getter and the permissions format version getter query the document with "/" + sRootElementName + "/" + the element name. The permissions identity getter builds the same shape from the existing sSlash constant. Its comment claims it uses the same "/CentralModel/..." path as the other getters. That claim hard-codes a root name that really comes from sRootElementName, and it only holds if sSlash equals "/". I still need to check that value before I rely on it. If it is "/", switching the two literal getters to sSlash changes nothing at runtime and makes all three lookups read alike. I'll drop the comment rather than reword it, because once the three calls look identical it adds nothing and could drift out of date.

Error handling stays as it is. When the element is absent, SelectSingleNode returns null, and the following NullReferenceException is wrapped as a corruption exception. A test should load a well-formed identification file and confirm that all three getters return the expected values. It should also confirm that a file missing one of these elements still surfaces as corruption.